Index lists that compare equal do not behave as equal inside hash-based collections. `Equals` already treats lists with the same elements as equal regardless of representation. For example, `IndexListOffsetSize(4, 3)` equals the list parsed from "6:4", and `IndexListSingle(5)` equals `IndexListStandard(5)`. But putting one of them in a `HashSet` or using it as a dictionary key and then looking it up with the other does not reliably find it. This should work for the 32-bit, 63-bit and 64-bit list families, including values above the 32-bit range, so hashed lookups agree with `Equals`.

Equality across the index list types is content-based. The tests already assert that an offset/size list equals its parsed standard form, a size-based list equals an offset/size list starting at 0, and a single-element list equals a one-element standard list. The hash codes have not kept up with this. They are probably still reference-based or tied to the concrete type or internal storage. So two lists that `Equals` calls equal can land in different buckets, and `HashSet` and `Dictionary` quietly miss them. The cure is a hash code derived only from what `Equals` compares, the ordered sequence of indices, and never from the class or how the class stores the indices.

Simply telling callers to avoid hashed collections is not an option; the contract that equal objects hash alike has to hold. The hashing also must not enumerate every element blindly. Size-based and offset/size lists in the 63-bit family can describe ranges larger than 2^32 elements, so the hash should probably be computable cheaply from count and a bounded part of the content while staying consistent across representations. The high bits of 63- and 64-bit values need to be mixed in, so that lists in the 0x100000003 range are not folded onto small ones. The order of indices matters, because the tests show a list is not equal to its reverse.

The tests should pin cross-representation lookups: a parsed "3,5,9:12" found in a set holding an equal list; offset/size against parsed range; single against standard; for the 63-bit types with large values, single against standard and a standard list against an identically parsed one; and for `IndexList64`, a copy of a list and an offset/size twin of a contiguous list. I still need to confirm that the xUnit version in use makes `Assert.Contains` call the set's own `Contains`. If it only enumerates with the default comparer, these checks would test `Equals` rather than hashing.